The PvP test against the Match SDK rival ("Swift Fox") plays on the default seed and dodges with a hand-timed list of swipes. That makes the "win" case depend on whatever track the default seed happens to produce, and the timings are fragile. I want the winning run pinned to the fixed track of UNITY_SEED=5, driven by the same kind of recorded per-frame key plan the AI-race test already uses. The frame-to-seconds conversion should be shared rather than copied, so both PvP tests describe their inputs the same way and stay reproducible.

Right now PvpAgainstTheMatchSdkRivalEndsWithTheResult builds its dodge script from pairs in a string plan. Each pair is a wait in seconds followed by a swipe direction (up, right, down), and it runs on the default seed's track. The helper PvpAgainstTheMatchSdkRival launches GameProcess.Play with only the Veteran(20) profile and no environment, so the track is whatever the default seed gives. The other test, PvpRaceThePlayerFinishesAgainstTheAiEndsInTheResult, already passes "MATCHSDK_NO_RIVAL=1 UNITY_SEED=5". It drives the hero with a recorded sequence of keys, each written as a frame count plus a letter (W, A, S, D). Inline, it turns each frame count into seconds by dividing by 30 with invariant culture and emits "wait" and "key" commands.

The trouble is that the rival test relies on the default seed and on swipe timings measured by hand. Meanwhile we already have a reliable way to reproduce a run: the shadow hero's own key presses recorded on the UNITY_SEED=5 track. I want the rival test to use that approach too, so both PvP tests run on a known track with recorded inputs.

I'll pull the frame-plan conversion out into a small static helper, Keys, next to the other helpers. It splits on spaces, parses everything but the last character as a frame count, divides by 30f, formats with CultureInfo.InvariantCulture, and appends "wait …\nkey X\n". Keeping the invariant culture formatting matters because a machine with a comma decimal separator would otherwise write "8,1" and the script reader would probably reject it. The AI race then just calls Keys with its existing plan, which should leave the script it produces unchanged. An alternative is to keep the swipe-based pairs and only add the seed. But the swipe timings were tuned for a different track, so they would be wrong on seed 5. Reusing the recorded key plan avoids tuning a second input style.

The rival test gets a new key plan recorded on seed 5, prefixed with "wait 3\n". That startup delay differs from the AI race's "wait 12", presumably because the match start timing differs when a rival is present. The helper PvpAgainstTheMatchSdkRival must now pass "UNITY_SEED=5" through the same extra GameProcess.Play parameters the race test uses, with null for the two middle arguments. Unlike the race test it must not set MATCHSDK_NO_RIVAL, because this test needs the rival's "Recv gameover from Rival" and the "Swift Fox" label. The seed applies to both calls of the helper. That means the "loss" case with an empty play string also runs on seed 5. Its claim that the hero crashes early without dodging still has to hold on that track, which seems likely but needs a check.

Edge cases in Keys: the plan must have single spaces and no trailing space. Otherwise Split yields an empty entry and Substring(0, -1) throws. Both plans I write are concatenated with a trailing space on the first part and none at the end, so they are fine. Frame counts are integers, and division by 30f gives non-terminating decimals for many of them. Those are fine as long as the wait parser accepts them, which the existing race test already relies on.

The tests themselves pin the behaviour. On seed 5, the recorded plan must win against the rival: the sent score, parsed right-to-left from the last sendMsg, beats the rival's, and the result view shows "win". The empty plan must still lose. The AI race should continue to finish with a positive score and a label_p2.